Under Mono, the processor application does not exit after its main window is closed while a job is running or paused. The process keeps hanging, and settings storing and restart may never happen. Closing the window should reliably store settings, restart if requested, and end the process.

Today Main calls DORVERIOProcessorApplication.App.Run and, once that returns, stores settings and restarts if IsRestarting is set. A running or paused job probably runs its own message loop nested inside the window's loop. So when the user closes FormMain mid-job, Run does not return under Mono, and the code after it never runs. Waiting for the end of Main is the wrong place to hang this work. I will tie it to FormMain.Instance.FormClosed and move the store and restart logic into a small Exit(args) method. That method ends with Environment.Exit(0), so leftover foreground threads or nested loops cannot hold the process open.

Related hangs need fixing too. The engine's watcher should kill the process when its parent IDE is gone. The export control's Dispose must not Invoke from a finalizer, because the UI loop has already ended. A test should close the window during a running job and during a paused job. It should then confirm that settings are stored, that a restart still happens when requested, and that the process terminates.